A table whose entity has a bool property or a byte array larger than 64 KiB does not work across all our database backends. On MSSQL, PostgreSQL and MariaDB a bool column has no DDL type at all, and MSSQL and MariaDB are handed a blob type they do not understand. Reading a bool back fails on drivers that don't return a native boolean. Any blob past 65535 bytes comes back silently cut short. I want boolean flags and large binary columns, such as images, to create, store and read back intact on every supported driver.

Right now the per-vendor type switches in the MSSQL, PostgreSQL and MariaDB query factories have no case for DbFieldType.Bool, so they probably fall through to the default and throw ArgumentOutOfRangeException when a table is created. ByteChunk maps to BYTEA in the MSSQL and MariaDB factories. That is the PostgreSQL name, and neither of those servers knows it. On the read side, the value reader calls rdr.GetBoolean for bool, which only works if the provider returns a real boolean. For byte[] it allocates a fixed 65535-byte buffer and calls GetBytes up to that length, so anything longer is truncated without an error.

The fix is to give each vendor its own native types. MSSQL gets BIT and VARBINARY(MAX), PostgreSQL gets BOOLEAN, and MariaDB gets BOOLEAN and LONGBLOB. I could translate the bytes into one shared type, but the codebase already keeps DDL vendor-specific, so I am following that pattern. For reading bools I will not branch per provider. Convert.ToInt32(rdr.GetValue(pos)) != 0 covers a native bool, a MariaDB TINYINT and the "1"/"0" text the PostgreSQL driver apparently hands over. For blobs, calling GetBytes with a null buffer returns the total length, so I size the buffer from that and drop the arbitrary cap. The existing Array.Resize to the returned count stays as a guard. It still needs a look whether the SQLite factory already maps Bool, and whether the ODBC path reports length correctly with a null buffer.

The vendor test entity DbtVendor gets a bool Flag and a NotNull byte[] Image. The MSSQL DDL assertion then has to expect BIT and VARBINARY(MAX) at the end of the column list.

The round-trip test has to pin down both defects on every driver. I insert a row through raw SQL, so the write path isn't what is being tested, with Flag set to true and a 70000-byte image. That size is deliberately past the old 64 KiB cap. The blob expression differs per dialect: zeroblob on SQLite, decode of a repeated hex string on PostgreSQL, and REPEAT(CHAR(0), …) elsewhere. The Guid literal also needs 16 raw bytes for mariadb-odbc. I then read the row with SELECT *, build a DbtVendor from the reader, and assert that Flag is true and that Image.Length is exactly 70000.